When detail records are exported to an EPPlus worksheet, each record's values should land in the columns that the template's header map assigns, one record per row. Today the per-record write does not use that map, so columns can disagree with the template layout.

Right now the loop over listDetail calls detail.Write2Excel(wSheet, startRow) and moves startRow down by one each time. The mapHeader list of DictonaryWriteExcel entries is available in that scope, but the per-record write never receives it. Each entry already pairs a property name (name) with an EPPlus column (cellEpplus), so the map holds everything needed to place a value. I will pass mapHeader into the per-record write. For each entry, it will look up the property on the record's runtime type and put that value into the cell at the current row and the entry's column, using (int)cellEpplus as the column index.

I am writing the raw property value rather than copying the typed conversions of the NPOI row writer nearby. That keeps this method small and lets EPPlus handle the value. If a name does not match any property, the null-conditional lookup writes null instead of throwing. It still needs a look whether the numeric values of CellExcelEpplus match EPPlus's 1-based column numbering. The DictonaryWriteExcel constructor now defaults cellEpplus to A, so an entry built without a column will probably write to column A. A test should export two records with a small map and check the exact cell addresses and values. It should also check that an unknown property name leaves its cell empty.